Two methods in this business-logic class walk a day's menu down to its ingredient materials. They use three nested foreach loops whose variables are named obj, obj1 and obj2. Those names say nothing about what each level holds, so anyone reading or changing the traversal has to look up the types to tell a meal from a dish from a material. I would like the loop variables to name what they hold, and the behaviour must stay exactly the same. The same material should still appear once for every dish or day it occurs in, and a missing menu should still give an empty list.

Both traversals follow the same path. They take OneDayMenuData.OneMealMenuDataList, then each meal's ObjOneMealMenuMaster.ObjOneItemMenuData, then each item's OneItemMenuMasterItem.ObjOneItemMenuMeterialMaster, and append every material to a list. The first builds a list for one menu before calling GetItems. The second loops over days and fills listRtn, adding materials as they appear, so duplicates across dishes and days are kept on purpose. The only real problem is the names obj, obj1 and obj2. The explicit types on each foreach carry the meaning, and the variable names do not.

I'm choosing meal, menuItem and material because they match the element types OneMealMenuData, OneItemMenuData and OneItemMenuMeterialMaster. I'm avoiding the word "item" alone for the middle level, because the type names already use "Item" in several places. I could pull the repeated traversal into a shared helper that flattens a day menu into materials. That would change the structure, though, and the two callers differ: one is guarded by a null check on a single menu, the other sits inside a per-day loop. Keeping this a pure rename means the behaviour can't drift. Nearby methods such as CheckIntakeRecord and HistoryDayDelete are getting the same treatment, with num becoming historyID and rowCount, so this fits the same cleanup.

Nothing else has to change. The variables are local to their loops, and the null check on objMenu and the comments about duplicates stay as they are. If there are tests, they should confirm that both methods return the same materials in the same order, duplicates included. They should also confirm that a null menu still produces an empty material list.